In the obstacle behaviour script, the private field holding the rounded horizontal distance to the player is called `Comp`. That name doesn't say what the value means, so the threshold checks are hard to read. The field should get a name that describes it. Behaviour must stay exactly the same.

The update logic puts a value in `Comp`: the absolute value of the player's x minus the obstacle's x, rounded to an int. A comment above that line explains what the value is. For OB 1, it swaps the material to B2 and resets the rotation when the value is at most 3. For OB 2, it sets the Apple animator's "Eaten" flag when the value is at most 6. The name `Comp` is unclear, and every reader has to trace back to the assignment to learn it is a distance.

I'll rename the field to `Distance` and update the assignment and both comparisons. The `<=` thresholds and the rounding stay as they are. The field is private, so nothing outside the class should depend on it, and no other code files need to change. A quick check that a player within 3 units still triggers B2, and within 6 units still triggers "Eaten", is enough.